Some comments in the player control code misdescribe what it does. One says the small direction value for a purely vertical stick keeps the sign of the last side, but it is always set to a positive 0.01. Another says nothing ever clears the AI stiff-arm flag. There is also a pointless temporary in the stiff-arm code. Comments and code should agree, without changing gameplay.

When inputVector.x is exactly 0, playerDirection is assigned a fixed 0.01f. There is no sign logic, so the "±0.01 keeps the sign of the last side" comment is false. The only true part is that the 0.05 dead zone later zeroes the value again, and that is what the comment should say. In the AI running code, the comment says the shown code never clears ai_useStiffArm once it is set. That reads like a bug report. I believe stiffArm_ai consumes the flag and resets it, and I'll confirm that before saying the flag stays set until stiffArm_ai uses and clears it. In the user stiff-arm branch, testPos only copies transform.position and is used once, so passing transform.position straight into nearestOpponent reads the same value at the same moment and does not change behavior.

I'm keeping the note that the index from nearestOpponent goes straight into positionsB. That is still an assumption about the opponent being on team B, and rewording comments shouldn't hide it. The related files get the same kind of cleanup: wrong comment wording, a redundant multiply by 1f, and clearer local names in releaseBall. Since nothing here should change behavior, the check is that stiff-arm targeting, the dead zone and AI stiff-arm rolls all act as before.